Saving a copy of the database always appends ".mdb", so a name that already ends in ".mdb" ends up as "x.mdb.mdb". Importing rejects files with an uppercase extension such as ".MDB". If the copy fails during import, for example because the file is locked, the user gets an unhandled error instead of a clear message. The About dialog is never disposed after it closes.

In the save handler, the code copies bd1.mdb from Application.StartupPath to saveFileDialog1.FileName + ".mdb" and overwrites any existing file. The extension is added blindly. I'll keep the overwrite, but add ".mdb" only when the lowercased name doesn't already end with it. A case-insensitive check also means "Copia.MDB" is left alone. In the import path, bd.EndsWith(".mdb") is case-sensitive, so I'll compare on bd.ToLower() too. After that check, File.Copy(bd, nombreBD, true) has no protection. An IOException, such as a sharing violation on a file Access still has open, should show an error box and return before menuItem4 is enabled. That way the menus don't unlock on a copy that didn't happen.

I'm catching only IOException here. Other failures, such as access-denied, probably need a look too, but I'm keeping this narrow. The data-list classes are getting their empty catch blocks replaced with the same kind of MessageBox, so the wording and style should match them. nuevoFormAcercaDe is shown with ShowDialog, and a modal form isn't disposed on close, so I'll call Dispose after it returns. Tests should cover three things: saving as "a.mdb" gives exactly "a.mdb"; importing "X.MDB" is accepted; and importing a locked file shows the error while leaving menuItem4 disabled.